The construction check is hard to read and easy to break. Its local flags carry misleading names: the one named for manual mosaics actually detects solver-generated plans, and the one that really detects manual mosaics has an unrelated name. Its comments also name statuses that differ from the ones the code assigns. The grain check also contains a leftover expression that adds nothing. I want the names and comments to say what the code does, and the grain check to read plainly, with no change in behaviour. Anyone editing these rules should be able to trust what they read.

Evaluate works out two plan-level flags by scanning each operation's parameters with a case-insensitive comparison against "true". The first looks at the "solverGenerated" key but is stored in a variable called manualMosaic. The second looks at the "manualMosaic" key but is called segmentedMaterial. Every rule aimed at automatic construction (no modeled cuts, raw stock glued straight into assemblies, one blank per target region, stock labeled like final cells) tests the variable named manualMosaic. So in the source these rules read as if they apply to manual mosaics, when they apply to solver-generated plans. The block that sets ManualMosaicOnly tests segmentedMaterial, which hides the fact that it is the manual-mosaic rule.

The cause is the naming, not the logic. The parameter keys, comparisons and messages are already right. The messages even say "Automatic construction" and "Automatic solver". I will rename the first flag to solverGenerated and the second to manualMosaic, so each variable matches the key it reads. I could instead swap which key each existing variable reads. But that would change the parameter lookups, and they are the part that is already correct. Renaming keeps every condition the same and only makes the names honest.

The comments need the same care. The summary says ManualOnly replaces an earlier Failed. The empty-plan comment says such a plan becomes Inconclusive rather than Failed. The statuses the code actually assigns are ManualMosaicOnly, Fail and Incomplete, so the comments should use those names. The point the summary makes about order still holds and matters. The manual-mosaic block runs after the solver rules, so its ManualMosaicOnly on construction validity and physical plausibility overwrites any earlier Fail. I must keep that order exactly as it is. The same kind of status-name fix is going into the simulator's comments and the result's default-verification doc, so the wording should match across them.

The grain check builds its sequence by concatenating StartingPieces with a SelectMany over operations that returns Array.Empty for every operation. That always adds nothing, so the check only ever looks at starting pieces. Reducing it to StartingPieces.Any with the same predicate gives the same result. A non-raw piece whose grain exposure is not EndGrain still sets GrainValidityStatus to Fail. Whether pieces produced by operations should also be checked for grain is a separate question that needs its own look. I won't quietly widen the check here.

There are edge cases where behaviour has to stay identical. A missing key makes GetValueOrDefault return null, and string.Equals against "true" is then false, so both flags stay false. Values like "TRUE" still count because of OrdinalIgnoreCase. A plan with both flags set still gets the solver failures first and then ManualMosaicOnly for the two aspects the manual block sets. Material traceability keeps whatever Fail the solver rules gave it, because the manual block does not touch that aspect, as far as the lines it sets show.

Tests should fix this behaviour in place so the rename cannot hide a swap. A plan with solverGenerated set to true and no cut operations should fail construction validity with the "Automatic construction" message. A plan with manualMosaic set to true should report ManualMosaicOnly for construction validity and physical plausibility, including when solver rules fired first. Upper-case "TRUE" should behave like "true", and a missing key should trigger neither rule. A non-raw starting piece with face grain should still fail grain validity.